The home screen needs to let users open an item's details editor ("View / Edit Details") and its "Notes" from a menu. It also needs the editor's own menu merged into the main window's menu. Today merge lookups only search the context menus, so items that live in the editor's menu are never found.

Right now GetMergeMenuItem only walks the context menus from GetMenusForMerging(). It calls FindMenuItem on each one's Items and returns the first match, or null when nothing matches. The editor has nowhere to keep a main-window menu of its own, so a named item placed there can't be found for merging. I'll add a settable Menu property and have GetMergeMenuItem search it first. If it finds nothing there, the existing context-menu loop runs unchanged. Menu can be null, since nothing has to set it, so I guard that case and fall through. When the same name appears in both places, the editor's menu wins. That order is deliberate, because the merged main menu is the primary home.

I'm also defining two RoutedUICommands owned by HomeDocumentEditor, titled "View / Edit Details" and "Notes". Each takes the viewable item as its parameter. Their bindings and handlers still need a look, as do the places that build and assign Menu. Tests should pin down four cases. With Menu null, lookup behaves as before. A name present in Menu is returned from there. A name present only in a context menu is still found. A missing name yields null.